Three things go wrong around saving, loading and settings. A quest that is active when the game is saved, such as the newcomer quest that starts once flat 2 is let to Anna, does not reliably pick up again after Continue: knocking on the tenant's door and talking to her should open her quest dialogue without errors in the log. Pressing Continue with no save file still flashes a load screen, although the menu simply stays put. And turning Sound down to 0 should silence the environment sounds too, and that should still hold in a fresh main menu.

Today the menu tests accept a load screen on the save controller when Continue finds no save, even though the scene stays on main_menu. That is odd: nothing gets loaded, so no load screen should appear. The check should flip to saying the load screen is absent. The code that raises it probably needs to look for the save before it starts the transition, not after.

The bigger gap is quest state after a load. I want a test that plays through the real path. It lets apartment_02 and waits long enough for the new tenant's quest to begin. Then it takes the tool kit from the lodge shelf, which is the chore that writes a save while Tenants/Newcomer is active. It exits to the menu and presses Continue, then asserts the quest is still active. Active on its own isn't enough, because the dialogue has to run as well. So the test knocks on apartment_02's door, clicks Tenant2 and expects "Could you spare something to read?" in the Dialogue. It also asserts the runner log holds no Error or Exception, since a half-restored quest is likely to throw rather than fail quietly. I still need to check how restored quests reattach their dialogue triggers. My guess is the loaded flag is set but the hookup that normally runs on quest start is skipped. The test clears saves at the start and at the end so it doesn't leak into the missing-save test.

For settings, the existing test already checks that the music volume comes back at -30 in a new main_menu scene. I'll add a step that sets Sound to 0 and applies it, then opens Settings and applies again. The second Apply matters because reapplying unchanged values must not overwrite the stored level. Then EnvironmentMixer should read -80 in the new scene. This probably means the environment mixer has to be tied to the Sound setting, both when it is applied and when the scene starts.

The book tests elsewhere now assume the book starts closed and that the desk opens it. Those UI changes travel with this, but the menu tests don't depend on them.